The partner screen gives no view of the pianos a partner (client) owns. A technician who opens a client has to leave that screen to find the client's instruments, log a tune on one of them, or register a new piano. The partner edit screen should open on a "Pianos" tab placed before "Coordonnées". That tab should list only that partner's pianos. From it, the user should be able to add a tune ("Ajouter un accord") to the focused piano and create a new piano already linked to this partner, once the partner is saved. This keeps the usual workflow on one screen.

The test class already opens real edit views through `FrameworkServices.DocumentManagerService` and `CreateEntityDocument`, seeds data with `PUnitOfWork`, and closes the view in a `finally`. I follow the same pattern for the partner screen. It is a `GenericEditView`, so I can check its `Tabs` collection and find the piano grid by control name. The feature itself lives in other files: the partner edit view layout, the piano grid bound to the partner, and the tune action. That is where the work is, and the test has to pin down what the user sees.

The core need is that the partner screen shows only this partner's pianos and offers two ways out of it: a tune on the focused piano, and a new piano. So the fixture seeds two partners, each with a piano. I assert that the grid holds one row and that its code is `PIA1`. That catches a grid that isn't filtered by partner. I also check that "Pianos" comes first and "Coordonnées" second, because the request is that pianos come first. I switch to the second tab and back before reading the grid. The grid is probably filled only when its tab is activated, and this forces that path the way a user would.

For the actions I don't want real tune or piano windows to open in a test. I briefly considered keeping the real manager and inspecting the documents it creates. A small recording implementation of `IDocumentManagerService` is simpler and more direct. It stores the document type and the parameter passed to `CreateDocument`, and it returns an inert document. I install it only after the partner view is open, because opening the partner view itself needs the real manager.

Edge cases matter here. The tune action should depend on a focused, selected row. So I set `FocusedRowHandle` and select row 0, then call `UpdateAllActions` so the action's enabled state is recomputed before `ExecuteAction("Ajouter un accord")`. The parameter must be the `Piano` entity for `PIA1`, not its oid or the partner. The add button must be enabled for a saved partner, which is why the partner is committed first. It should probably stay disabled for an unsaved one, but I don't assert that here.

So the test pins down several things. The tab order is right. The grid is filtered by partner. `TuneEditView` opens with the focused piano. `BtnAdd` opens `PianoEditView` with the owning `Partner`, checked through its code `CLI1`, as the parameter, so the new piano comes pre-linked to the right client.